When the context menu data is saved, the sequence numbers in the child tables are sometimes wrong. Each table numbers its rows in runs that share the same key values. If the first row of a table has the same keys as the last row of the table processed before it, that row keeps counting from the earlier table's run and does not start at 1. The result is gaps, or numbering that depends on the order the tables are processed in. Every table should number its runs on its own, starting at 1.

The save routine keeps a set of previous-key variables, prevMenuItemName, prevLikeID and prevCalledFrom, plus a running seqNum. One foreach loop per table uses them. Inside each loop, a row whose keys match the previous row's keys gets seqNum incremented. Otherwise seqNum restarts. The previous-key values are never cleared between tables, and seqNum is only reset before the LaunchOptions loop. So when the last row of one table and the first row of the next share LikeID, MenuItemName and CalledFrom, the new table's first row takes the match branch and continues the old count. The comment at the top even describes this carry-over.

The smallest fix is to set seqNum to 0 before each later table that it numbers. That covers the AlternateKey loop that follows LaunchOptions, and the loops for AlternateKeyBinding, WhereClauseTokens and AlternateKeyLike. Then a carried-over key match still increments, but from 0, so the first row gets 1. I could also clear the prev* strings before each loop, which would send the first row down the restart branch. That works too, but it touches three variables in many places to get the same number. Resetting seqNum alone is enough, as long as the match branch only increments and relies on nothing else. I should confirm that in each loop. AlternateKeyLike does not key on CalledFrom, and prevCalledFrom keeps the token loop's value there, but that does not affect the reset. The header comment also needs rewriting to describe the new behaviour.

A test should build two consecutive tables whose boundary rows share all keys and check that the second table's first row gets 1. It should also check that a run of three matching rows within one table still gets 1, 2, 3, and that the next different row gets 1 again.